Singleton and window lookups are written in several different ways across the codebase: through the generic base, as in Singleton<AdManager>.Instance, SingletonMonoBehavior<HWManager>.Instance or BaseWindowWrapper<ResultWindow>.Instance, and sometimes through the class itself, as WindowMgr.Instance already is. The call sites, tests included, should use one consistent, shorter form so the code reads uniformly.

Right now the calls reach each instance through the generic base, for example Singleton<AdManager>.Instance or Singleton<ToolMgr>.Instance in these rule tests, and SingletonMonoBehavior<SoundManager>.Instance or BaseWindowWrapper<ResultWindow>.Instance elsewhere. In the same places WindowMgr.Instance is already called through its own class. Instance is a static member inherited from the generic base, and AdManager, ToolMgr and the others probably derive from it. That means AdManager.Instance should resolve to the same static property and return the same object. Nothing about how objects are created or looked up changes, so I can switch to the short form everywhere without changing behaviour.

I still need to confirm that each class named at these call sites really derives from the matching base and that none of them hides Instance with its own member. Once that holds, the existing tests for the ad hand-off and for segment intersection, along with JobTests, should pass exactly as they do now. They only exercise behaviour; it is the check on each base class and on hidden members that shows the change is purely a rename in syntax.